The processing queue has no automated tests, and the status and list-change names are inconsistent with each other. A cancelled item, for example, is sometimes written CANCELLED and sometimes UserCanceled. I want the queue, its statistics and the unit-count limit covered by tests, with one consistent vocabulary, so regressions in cancellation and unit release get caught.

Right now the unit pool checks `itemToProcess.Status == ProcessingItemStatus.CANCELLED` after waiting for a unit. If the item was cancelled in the meantime, it releases the unit with `ReleaseUnit(dopCor, true)` and returns null. The service, meanwhile, checks for `UserCanceled`, uses `Finished`, `Processing` and `Waiting` for the other statuses, and reports list changes as `Add`, `Remove` and `ResetAll`. I am renaming these to `Cancelled`, `Processed`, `InProcess`, `Awaiting`, `Added`, `Removed` and `Cleared`, and changing the service states from `Ready` to `Started`. So this check has to use `ProcessingItemStatus.Cancelled`, and every other comparison probably needs a look too, or the build breaks.

The new test project needs to reach internal types in this assembly, so I am adding `InternalsVisibleTo("Dop.Processing.Tests")` here instead of making those types public. The tests should pin down a few behaviours. The optimizer must be capped at `MaxDopCorProcesses`, and the machine's threads must be shared between the units. A batch that is added must raise `Added` events and leave the items `Awaiting`. Removing the same item twice must cancel it, unregister it and report it only once.